Two pattern-type members in `ConstValue.PatternType` have unreadable names. One is the several-status multi-select; the other is the multi-select where the user picks people. Code switching on `pTypeId` is hard to read and easy to get wrong because of this. They should carry names that say what they mean. Behaviour and stored type ids must not change.

In this file the search-condition builder switches on `pTypeId`. `NPbxzCheckBox` is grouped with MultiSelect, SmallText, TextArea and MultiSelectWord. Its later branch, marked as a category tag, reads `_TagListName`. `NRvyxwCheckBox` reads `_SqlCreateTag`. Elsewhere the same two members drive the user-picker link (`selectUsers`) and the status multi-select script, which is commented as the several-status type (20). The names themselves say nothing about that, so I am renaming them by meaning: the status one becomes MultiStatus and the user one MultiUser. `NYearMonth` is used next to CheckBox for a checkbox field, so it gets a clearer name too.

I prefer renaming the members over adding readable aliases beside them. Aliases would leave two spellings for the same value, and the unclear ones would keep spreading. The members' integer values must stay exactly the same, because `pTypeId` comes from stored data and every case casts the enum to int. So this is a compile-level rename across every switch in the client, and nothing else about the branches changes. To check it, the build must succeed with no leftover references to the old names. A test should pin down the numeric values of the renamed members, including 20 for the status type.